The bit stream can write values but offers no way to read them back. Callers want a Read<T> / Read(Type) API that returns exactly what Write(value, type, bits) put on the stream, using the same custom serializers, primitive widths, enum widths and object serializers.

Some of today's write formats cannot be read back at all. A dictionary whose key and value types match loses its keys. A hash set carries no element count. A delta-synchronizable collection is written as an opaque byte-array fallback. Those formats need to be made readable so that a full round trip works.

Today `WriteObject` does two things in one body. It finds or builds the serializer for a type and caches it in `context.ResolvedSerializersCache`. Then it sets `ForceAlign` from `context.EnableForceAlign`, calls `Write`, and clears the flag. A reader has to land on the same serializer instance for the same type and context, so I'm lifting the lookup into its own `ResolveSerializer` that returns the cached or newly built serializer. `WriteObject` then just calls it. The `ForceAlign` set/write/reset sequence moves over unchanged, comment included. I'm not touching its exception behaviour here. Splitting the lookup out is better than copying the array/list/dictionary branching into a read path, because two copies would drift and could resolve different serializers for one type.

The `Serializer` base gets a virtual `Read(BitStream, Type, int bits)` that throws `NotSupportedException`, naming the serializer and the requested type. This matches the existing `ToByteArray` default. Serializers that know how to decode override it, as the enum serializer does next door. Anything not yet converted fails loudly instead of returning garbage.

Several write formats are not self-describing, and a reader can't recover the data from them. `WriteDictionaryElement` writes only the value when `elementsSameType` is true, so the key is simply dropped. The comment calls this "value before key", but that is only true in the mixed-type branch. I'm making it always write the value, then the key, each by runtime type. That leaves `elementsSameType` unused in this method. Callers still pass it, and I'll leave the signature alone for now.

Writing by runtime type means a reader that only knows the declared types can still be wrong for polymorphic entries. That probably needs a separate look.

The hash-set writer says outright that no count precedes the elements. A reader therefore can't tell where the set ends. I'm adding a 32-bit count (`IntSerializer.IntBitSize`) read from the set's `Count` property, followed by the elements with the set's element type.

The delta-synchronizable collection serializer's `Write` currently defers to `base.Write`, the byte-array fallback, which a reader can't walk. I'm giving it the same count-then-elements shape. I materialise the enumeration once with `Cast<object>().ToList()` so the count matches the elements actually written. Elements are written by the collection's declared element type rather than their runtime type, because that is what a reader will have.

The element type comes from a small `ElementType` helper. It returns the single generic argument, or `KeyValuePair<TKey, TValue>` when there are two arguments, which covers dictionaries. A non-generic collection would index into an empty argument array. I'm assuming these serializers only ever see generic collections, but that is worth checking.

`WriteDelta` still writes the full collection, and I'll correct its comment to match.

All of this changes the bytes on the wire for dictionaries with same-typed keys and values, for hash sets, and for these collections. Anything persisted or sent in the old layout won't match. Whoever consumes these streams probably needs a look before this lands.

Tests should round-trip each shape through `Write` then `Read`:
- a dictionary with identical key and value types, checking the keys survive;
- a hash set, including an empty one with a zero count;
- a delta-synchronizable list and a dictionary-backed collection;
- enums with and without explicit bit widths.

Beyond round trips, tests should pin down the following:
- the first 32 bits of a hash set or collection hold the element count;
- a serializer without a `Read` override throws `NotSupportedException` naming both the serializer and the type;
- writing and then reading a type through one context leaves a single cache entry;
- `ForceAlign` is false after a normal write.